The main form's code has accumulated noise that makes it harder to read and review: explicit casts that the compiler already applies implicitly, temporaries used once and then discarded, and object casts around reference comparisons. None of it changes behaviour, but it obscures the real logic and draws compiler and analyzer notes. I want these spots simplified so that the counter setup, the undo path, the payout and hit-average calculations, and the LED blink handling read plainly. Behaviour must stay exactly the same: the same values in every counter, the same rates, and the same LED toggling.

The form sets numericUpDown_LINE and numericUpDown_SPIN from GVal_JudgData.Line, GVal_JudgData.Spin and BetLine_List[last], and each assignment wraps the value in a (decimal) cast. If those members are integral types, which they probably are, C# already converts int or long to decimal implicitly and without loss, so the cast adds nothing. Before I drop it I need to check the declared types. If any of them is double or float, the implicit conversion does not exist and the build will fail, so the compiler catches a wrong guess. The BET assignments are different: Math.Round returns a double, so that (decimal) cast is required and stays.

In the payout update, startDollar is read from numericUpDown_StartDoll.Value and used once, as the first argument to CalcPayoutRates. Passing the property directly is equivalent. It is read at the same point in the same statement order, and nothing between the read and the call changes it. The per-round call with its (decimal)roundBet cast is left alone, because roundBet's type makes that conversion necessary, or at least I am not changing it here.

In the hit-average calculation, GVal_SPIN_Total_All is already cast to double. Dividing a double by an integral hitTotal promotes hitTotal to double, so casting the divisor too changes nothing. The result is still floating-point division, so 120 spins and 4 hits still give 30.0. The hitTotal > 0 guard in front of it, which leaves the average at 0 when there is no hit yet, is untouched.

The LED blink code compares pictureBox_JDGLED01.BackgroundImage with SVal_LEDImage_GRN, and JDGLED05 with SVal_LEDImage_RED, after casting both sides to object. The cast forces a reference comparison. System.Drawing.Image does not overload ==, so comparing the Image references directly is already a reference comparison and the result is the same. The one risk is if the SVal_LEDImage fields are declared as a type that defines its own == operator. I'll confirm they are Image or Bitmap before removing the casts.

The same kind of tidying applies to the neighbouring form code. In the download routine, an encoding object is built and never used. A version check result and an updater return code are stored in locals only to be tested once and can be tested inline. A current-directory lookup whose result is never used can go. Fetching the encoding has no effect apart from possibly throwing, so removing it does not change normal behaviour. Beyond that I'm not touching anything else, and I'm not renaming the odd identifiers.

Since everything here is meant to be equivalent, the tests should pin down observable values rather than structure. Loading judge data into an empty session should set LINE, BET and SPIN to the stored values. Undo should restore the previous line and bet. The total payout rate should be computed from the start amount. The hit average should come out as a one-decimal floating result, for example 30.0 from 120 spins and 4 hits, and 0 when there is no hit. The JDGLED01 and JDGLED05 images should still switch back to the normal image, and the comment box should return to AntiqueWhite, when the last judge code is 0 or 6 respectively. A clean build with no new warnings confirms that the implicit conversions are valid.